The bitmap property item has two problems. When its data is given a raw bitmap handle instead of a name from the shared image list, every update makes a new Image from the handle and never frees the previous one, so GDI resources pile up. Separately, setting AlreadyUpdating on the bitmap data toggles the flag rather than storing the value given, so setting it true twice leaves it false. Handle-based images should be released when they are replaced, shared list images must stay untouched, and AlreadyUpdating should simply hold what it is set to.

Today UserControlPropertyBitmap rebuilds propertyImage with Image.FromHbitmap on every update whenever the data says IsBitmapWithoutList. It assigns the new image over the old one and never disposes the old one, so each refresh leaks a GDI bitmap. I can't just dispose whatever propertyImage held before, because in the other path it comes from the resource image list. Those images are shared and must not be killed by one control. So I'll add a bool that records whether the current image came from a handle. I'll set it at the end of the load block from bitmapData.IsBitmapWithoutList. On the next handle rebuild I dispose the old image only if that flag is set, and only after the new image has been created, so a failing FromHbitmap never leaves the control pointing at a disposed image.

The AlreadyUpdating setter in UserControlPropertyBitmapData is `alreadyUpdating = !alreadyUpdating`, which ignores the value. Setting it true twice flips it back to false, and a host trying to hold updates back gets the reverse. It should just store value. This probably matters for the ImageIndex setter, which seems to look the index up again by name when it is reset to -1 unless updates are held back. I should still check that path to confirm it reads this flag.

The existing test only checks that a named bitmap is drawn. I'll extend it so a second item built from a handle (taken with GetHbitmap, deleted at the end with API.DeleteObject) also draws the green centre pixel. It should pin the setter: with AlreadyUpdating false, resetting ImageIndex to -1 gives back the looked-up index. After setting it true twice, -1 sticks. For the leak, I'll read the private propertyImage field through reflection, call handleData.Update(), and assert that the field now holds a different instance and that reading Width on the old one throws ArgumentException, showing it was disposed.